The octagon length calculation in OctagonGenerator subtracts `(5f * 1f)`. The multiplication by one is noise that hides the fact that the value is a plain five-unit trim. Clean these expressions up so the formula reads plainly. The computed length must not change, because track geometry depends on it.

Two places in OctagonGenerator compute the length as `(octagonSides - 1) * octagonStep + width - (5f * 1f)`. The `* 1f` factor and its parentheses add nothing. They make a reader wonder whether a scale factor was intended, and the value is exactly 5f anyway. The nearby comment already describes the result as subtracting 5: with width 35 and space 10, the length comes out as 3*25 + 35 - 5 = 105. So writing `- 5f` directly matches the comment, and the arithmetic does not change.

I am not pulling the 5 out into a named constant. The goal here is readability without new concepts, and the first call site already sits beside its own explanation. The same tidy-up fits similar noise elsewhere, such as `1f * 10` in GUIManager and a redundant `? true : false`, so I handle those together. No test needs to change. If one exists, it should just confirm that length stays 105 for 2 octagons with width 35 and space 10.